The wealth-ranking test in the ranking popup UI tests breaks when other tests' players share the server ranking. It assumes the current user is named "Ranked" with 500 coins. It should check the list against the server's actual ranking data, so the test passes whatever other players exist.

Right now the test waits for the coins list to fill. It checks that the loading indicator is hidden and that the child count equals the smaller of 20 and the size of userWealthRanking. Then it takes the child at wealthPositionUser - 1 and asserts the name is "Ranked" with 500 coins. That assumes the list index matches the user's position and that nobody else skews the ranking. Players created by the other tests end up in the same server ranking, though. So the user's row can move, or the position can fall past the 20 rows shown, and the assertion fails or indexes out of range.

I'll check the first row against userWealthRanking[0], comparing both userName and coins. That confirms the UI shows the server's order without fixing any particular player. I could also look up the user's row by name, but that breaks when the user is outside the top 20. I keep only a weaker check on the user: wealthPositionUser must be greater than zero.